The seeded test database has no K06 row for some shift codes the one-day roster view uses, so some shift headers come up blank. The seed should cover every such code, with staff to match, and the tests that read the seed must agree with it.

The month-input test adds 雪村　七郎 to department 6030 and expects the new M09_Name row to take the next line after all existing staff rows, staying within 30010–39990. Today it expects line 30101 because that is the next line after the current seed's K03 staff rows. Once the seed gains K06 departments (6020, 6050, 6070 through 6180, 60090) and more K03 staff, the last staff line moves higher. I work out that the next free line is 30221. I am not changing the placement rule in the production code. The rule is correct; only the expected value follows the larger seed.

Other tests that count or list seed rows need the same update. These include the K03 count after bulk delete, the department grid and its preview columns, the NameSelect ordering, and the journal export, which the seed now configures with four grids. The test should still show that the new line comes after every staff row. The clamping step that sets line 39995 should stay unchanged.